The GUIContent field for the open/close button in the console helper is named `m_console`, which reads like the console itself rather than the button's label. The other button labels, `m_clearLabel` and `m_collapseLabel`, follow a clearer pattern. Rename this field so its name says it is a label and matches its siblings, leaving behavior unchanged.

Right now `m_console` holds the GUIContent for the toggle button. It is created with the text "Open" and the tooltip "Open or close the console." In both the key handler and `OnGUI`, its text flips between "Close" and "Open" according to `m_displayConsole`. Next to `m_displayConsole` and `m_consoleEntries`, a bare `m_console` suggests it is the console state or window, not a button caption. That is misleading when reading the toggle logic. The clear and collapse buttons already use `m_clearLabel` and `m_collapseLabel`, so `m_consoleLabel` is the natural name. I am not changing the field's type or turning it into a property, because this is a clarity fix and nothing more.

The field is private, so the rename stays inside this class. I need to update the declaration, the initialization next to the other labels, the text update in the key-press branch, and both the button call and the text update in `OnGUI`. I should grep the class for any leftover `m_console` references, taking care not to touch `m_consoleEntries`. The change can be checked by compiling cleanly and by confirming the button still toggles and still switches between "Open" and "Close".